Tests that start from the town save need villagers free to build, and for that they have to close working buildings through their worker panel. Only the production tests can do this today, with a private click-until-the-panel-shows helper. Building and military tests need the same ability, so it should be usable from every test class.

At present ProductionTests has a private ClickOn. It right-clicks, waits 7 frames, moves the mouse, clicks, waits 3 frames and shows. It repeats this up to 10 times until the shown text contains the panel line, because a villager walking under the pointer can take the click. New tests in BuildingTests and MilitaryTests also need to open a building's panel and close it. Copying the loop into each class would let the copies drift apart. So I am moving ClickOn into StartTests as a public static, next to Play and FromSave, which the other test classes already call. ProductionTests then calls StartTests.ClickOn.

On top of it I am adding Close. It first asserts that the panel's "titleText: " line for that title appeared, so a miss fails right there instead of somewhere later. It then presses WorkerUI.openCheckbox false and right-clicks the panel away. Passing false rather than simply pressing the checkbox, as the keep case in ProductionTests does, probably sets the state outright instead of flipping it. Tests that use this should then check that builders are free, for example with Player.inst.AnyPossibleBuilders.